Error notification emails show logged error messages inside an HTML table. When a message contains characters like <, > or &, such as exception text, XML or generic type names, the email layout breaks or text vanishes. Messages should appear exactly as logged.

Each merged bunch of logging events is turned into a table row by filling in the template errorRowHtmlWithoutReplacedValues. Today {{DETAILS}} gets the raw message, cut to ERROR_MESSAGE_MAXIMUM_LENGTH, so any markup-like characters in it are read by the mail client as HTML. The other two placeholders hold a date formatted with DATE_TIME_FORMAT and an integer count. Those probably contain nothing that needs escaping, so only the details value needs encoding.

I will wrap the truncated message in WebUtility.HtmlEncode. I encode after truncating, not before, so the cut can never land inside an entity like &amp; and leave a broken fragment. The catch is that the encoded text can run longer than the limit, which I accept. I still need to check that the file imports System.Net. A test should build a row from a message containing <, > and & and assert that the output holds the escaped entities and that truncation still applies first.